The score-adding switch in this script is cluttered. Each case uses a pair of throwaway locals and a pointless multiply by 1 just to add a multiplied value to _addScore. That makes four near-identical blocks hard to read. The code should be simplified while each case keeps adding the same amount.

Each case from 0 to 3 currently copies _addScoreValue[i] into a local like Quantity11 via 1*value. It then multiplies that by multiplier into another local like Multiply and adds the result to _addScore. The multiply by one does nothing, and the separately named locals (Quantity11 through Quantity14, Multiply through Multiply3) probably exist only because switch cases share one scope, so each block had to use fresh names. Folding each case into a single statement, _addScore = _addScore + multiplier * _addScoreValue[i], gives the same arithmetic and removes every local. That also removes the name-collision problem.

I could go further and collapse the switch into one indexed expression guarded by a 0–3 range check. I'm keeping the four cases so control flow is unchanged and no default path is introduced. The existing comment still describes the behavior, so it stays. A test should pin down that a value of 10 with multiplier 3 adds 30 in each case, and that an index outside 0 to 3 leaves _addScore untouched.